The grid wrapper's event parameters (RowClick, SelectedDataItemChanged, SelectedDataItemsChanged, EditStart, EditModelSaving, DataItemDeleting) are each written as a private field plus a full property with a getter and setter that do nothing but pass the value through. On top of that, DevExpress grid types are spelled with their full namespace everywhere. The result is a long, noisy section that is hard to scan and easy to get wrong when a new event is added. I want this part of the component to be short and readable, with no change to how parents bind these events or how callbacks reach them.

Today each event parameter on TDDxGridWrapper<TItem> has a private EventCallback field and a [Parameter] property whose get returns the field and whose set assigns it. That adds nothing over an auto-property: there is no validation, no change detection and no side effect. The matching private handlers, OnRowClick, OnSelectedDataItemChanged, OnSelectedDataItemsChanged, OnEditStart, OnModelSaving and OnDataItemDeleting, await InvokeAsync on the property. Each of these handlers gets its own private forwarder because, as the existing comment says, creating the callbacks with this component as receiver makes the wrapper re-render after each forwarded event. The grid event argument types and GridDetailRowTemplateContext are written as DevExpress.Blazor.Something in the properties, the handlers, the DetailRowTemplateProxy lambda and the EventCallback.Factory.Create calls in the render method.

The problem is pure noise. Roughly a dozen lines per event hide one fact: this is a parameter of this type. When someone adds another event, they are likely to copy the block and leave a field name or type mismatched. So I will turn each one into an auto-property with [Parameter] and a short type name. Blazor sets parameters through the property setter, so an auto-property behaves the same as the hand-written pass-through. The default EventCallback also stays the same, so InvokeAsync on an unbound callback remains a no-op as it is now.

I am keeping the private forwarding handlers and the EventCallback.Factory.Create(this, ...) calls. I could hand the parent's callback straight to the grid instead, which would remove the forwarders too. But that would change the receiver, and the wrapper would stop re-rendering after grid events, which the comment says it relies on. That is a change in behavior, not a cleanup, so it is out of scope. The render sequence numbers 5 to 8 and the parameter names passed to the grid stay exactly as they are, only with shorter type arguments.

Shortening the names depends on DevExpress.Blazor being imported for this file, either through a using directive here or a global or project-level import. I still need to confirm which one applies. I also need to check that no other imported namespace defines GridRowClickEventArgs, GridEditStartEventArgs, GridEditModelSavingEventArgs, GridDataItemDeletingEventArgs or GridDetailRowTemplateContext. If one does, the short names would become ambiguous or, worse, quietly bind to a different type. The DxGridWrapper property type is left alone; what it refers to is unclear, and it does not need touching.

The DetailRowTemplateProxy changes only in how its lambda parameter type is written. It still returns null when DetailRowTemplate is null and renders nothing for items that are not TItem. SelectedDataItemChanged and SelectedDataItemsChanged already use object and IReadOnlyList<object>, so for them only the field and accessor boilerplate goes away.

This should compile to the same behavior, so the tests I want are regression guards. A parent binding each of the six events should receive the grid's event args unchanged. An unbound event should not throw. After a forwarded RowClick or EditStart, the wrapper should still re-render. A detail row should render the typed template for TItem items and stay empty for other items. If the build passes and those tests still pass, the cleanup is done.